UIProfileImage casts every CCRemoteFileCache.Get result with "as Texture2D", even though the cache lookup now hands back a texture directly. The redundant casts add noise and hide the cache's real return type. The profile image should read the cached texture without casting, and behave exactly as before.

UIProfileImage looks up _textureName in CCRemoteFileCache in two places. One is the branch that calls SetTexture(null, false) when nothing is cached. The other is the path that leaves tex null and then decides whether to send a request. Both apply "as Texture2D" to the result of Get. The cache's Get probably returns Texture2D already, so the cast does nothing. It also suggests that Get might return some other kind of object that needs filtering. I'll check Get's signature to confirm this before relying on it.

The fix is to assign the result of Get straight to the Texture2D local in both places. The null checks that follow keep handling cache misses the same way. I'm not adding a helper or changing the cache, because the cache already gives the right type. A test should confirm two things: a cached texture still reaches SetTexture, and a miss still leads to SetTexture(null, false) or the request logic. I should also search the rest of the project for any other "as Texture2D" casts on Get.